Connection errors from the messaging layer are hard to trust. When one of its exceptions is caught as a plain Exception, its Message comes back without our text. Binding by host name can fail to match the local network card. The address comparison also matches addresses that differ only in their later bytes. Errors should carry their real message, and binding should resolve and match addresses correctly.

The exception type exposes a `Message` property that only hides the inherited one, and its constructor calls `base()` with no argument. Code that handles it through the base type therefore reads the generic text, not ours. Making the property an override and passing `message` up to the base constructor fixes this through both paths. I keep the `message` field as well, since other members probably still use it.

In the bind path, `bindAddress` is already resolved through `DnsResolver` into `bindIP`. `FindNicIPAddress` is still given `bindAddress.ToString()`, so a host name never matches a NIC address. It should get the resolved `bindIP`. Further down, the byte loop stops at `length / 2`. Two addresses that share their first half, but not the rest, are wrongly treated as equal. The loop should run to the full `length`. I need to check that `bytes` is at least as long as `array`; if the two address families can differ, the longer loop could index past the end.

Other code needs to raise the new connection events with fewer arguments. So I add two `FireConnectionEvent` overloads that forward to the fuller signatures, passing null or `String.Empty` for what is left out. Tests should pin down three things. The caught base Exception's Message must equal the given text. Host-name binding must find the NIC. Addresses that differ only in their trailing bytes must not match.